Shop items, and the bosses' rewards, need to be bought or taken from a selected character in play by looking at them and pressing "Use". At present the wares in the item and armory rooms sit too low to meet the player's gaze, and each boss or mini room's reward stands at the room's centre. Also, every enemy and prop that drops loot gets the same fixed odds and caps, which overwrite whatever the enemy itself specifies. The wares should sit at eye height, the reward somewhere the player can reach, and each dropper should keep its own odds.

Right now FillLoot sets the loot and powerup prefabs on a spawnObjectsOnDeath and then hard-codes the odds and caps: health one in 6 with at most 2, armor 10 and 1, bombs 8 and 1, money 2 and 5, ammo 3 and 3, powerups 25. Its comment tells callers to set other odds after the call. That means the odds an enemy prefab carries are thrown away unless every caller remembers to reapply them. I want FillLoot to fill in only the prefabs and leave the odds to the enemy, so I am dropping the assignments and changing the comment to match. What still needs a look is every caller of FillLoot that relied on those defaults. Any caller that never sets odds would now get the component's own field values, which may be zero, so each one needs checking.

FillItemRoom and FillArmoryRoom call SpawnerIn at height 1.5 above the room's floor. The new tests aim at a point 2 units along the camera's forward, within the 3 units that "Use" reaches, so the wares should sit at eye height. I am raising both to 2 and noting in the comment that the wares are looked at and bought with "Use". Reward is placed the same way, at (0, 1.5, 0). I am moving it to (0, 1, -6) so it is no longer at the room's centre. Whether that spot is actually within reach from where the player ends up after a fight is something I still have to check against the room prefabs.

The tests should come in through game.Play with a selected character and drive "Use". Buying a hook for exactly 150 should take it and leave 0 money, while 149 should leave it in place. A bought crossbow should swap in and drop the old gun as a free "Item". No errors should be logged along the way.